In the strainers view, switching from the Top Hat strainer to the Bath Tub strainer leaves the Top Hat's "Weight Long Option" line on screen. The Bath Tub strainer has no long option, so that text misleads users. The Bath Tub view should show only its own weight.

Srre1_Headers sets Label1 to the size and class heading and Label2 to "Weight = …" from column 8 of ActiveDba. It never touches Label3, and its comment says so because only one weight column is read. Label3 therefore keeps whatever the previous item wrote there. After Top Hat, that is its long-option weight. The fix is to have this header routine clear Label3 itself. I prefer that to resetting every label before each tab click, because the routine knows it has no second weight to show. Other single-weight header routines probably have the same gap and still need a look.

The test starts in Metric with MainSize 17 and class 150#, then saves and reloads settings. It clicks StrainersTab4 and checks Label3 reads "Weight Long Option = 5.6 kg". It then clicks StrainersTab5 and asserts that no messages were raised, that Label2 reads "Weight = 4.9 kg", and that Label3 is empty.